This reader class is hard to follow. A field called `flag` actually holds the inventory metadata flags. The retry loops store their start time in a variable called `end`. The caught exceptions have an unclear name, `e77`. The flash block selection uses the bare numbers 160–163 instead of the named flash banks, and one method casts a value to the type it already has. I want these parts to read clearly, so future changes to inventory, tag memory and flash handling are less error-prone. Behaviour must stay exactly the same.

Right now the class keeps a private int `flag`, initialised to 0xf. It passes it to `R902FetTags` in the fetch-tags path and wraps it in an `R902MetadataFlag` called `flag_` before building `R902InventorySendData` for single-tag inventory. Neither name says what the value is. It is a set of metadata flags that control what comes back with each tag read, so I'll call the field `metadataFlags` and the local wrapper `metadataFlag`. The plural and singular forms keep the raw bitmask apart from the command-library object. The `this.` qualifier in the constructor call can stay; it does no harm.

The three operation methods (tag memory read, EPC write, tag memory write) share a retry loop. Each one records `Environment.TickCount` into a variable named `end` and then loops while the tick count is below `end + opTmOut`. The value is the moment the loop starts, not its deadline, so the name inverts its meaning. Anyone reading the loop could assume the timeout was already added in. Renaming it to `start` makes the comparison read as intended. I won't change the comparison itself or move to a computed deadline. Handling of `TickCount` wraparound is a behavioural question and outside this cleanup. The caught `OpFaidedException` is named `e77` in all three places, and `ex` is the conventional choice. The exception type's spelling comes from elsewhere, so I leave it alone.

In the read method, the result of `readrd.To_UReadData()` is cast to `ushort[]`. The method's return type is `ushort[]`, so the cast only makes sense if `To_UReadData` returns something wider. It probably already returns `ushort[]`, which makes the cast redundant. I still need to confirm its declared return type. If it returns `object` or `Array`, dropping the cast would not compile, and the cast would have to stay.

The flash code is where readability matters most. The full-read branch adds `160 + i` for four blocks, under a comment saying addresses start at 160. The write-side switch and the length-based branches add 160, 161, 162 and 163 directly. The code already switches on `FlashBank` values such as `RECOVERY_BANK` and the operational data banks, so the enum is the natural home for these numbers. I'll use `FlashBank.GP_USER0` through `GP_USER3`, cast to byte. For the loop I need `(int)FlashBank.GP_USER0 + i`, then cast to byte, because adding an int to an enum member directly yields an enum value rather than an int. This only preserves behaviour if the enum really assigns 160–163 to those members in order. I have to check the enum definition before relying on it. If the values differ, the substitution would silently move writes to other flash blocks.

Nothing outside this class should need to change. `flag`, `flag_`, `end` and `e77` are all private or local, so no caller sees the renames. The existing Chinese comment about reading from 160 stays accurate as long as the enum value matches.

Since this is meant to be behaviour-neutral, a test should confirm that. For each data-length band (above 200 up to 400, above 400 up to 600, above 600 up to 800), the flash write should pick the same block numbers as before. A full flash read should select four consecutive blocks starting at the `GP_USER0` value. A simple assertion that `(byte)FlashBank.GP_USER0` through `GP_USER3` equal 160–163 would pin the assumption that makes the substitution safe. The inventory commands should still be built with the 0xf metadata mask by default.